The settings-menu script that handles screen size, name colour and volume is hard to read. Every Color32 it builds, both the white reset of the "Toon Description" text and the six red, green and blue gradient endpoints, wraps each plain 0 or 255 in a redundant byte cast. That hides the few values that really are computed from the sliders. The code should be tidied so only meaningful conversions stay visible. The menu must look and behave exactly as it does now. The same tidy-up is going on in other gameplay scripts.

The script writes opaque white to the "Toon Description" text material in two places. In Update, after saving the colour and volume prefs, it also sets "_Color" and "_Color2" on the gradient_red, gradient_green and gradient_blue materials. Each bar's pair of colours holds the other two channels at the slider values scaled by 255 and runs its own channel from 0 to 255, with alpha 255. Every one of those literal 0 and 255 arguments is written as (byte)0 or (byte)255. The computed ones, such as (byte)(colorpick_g.value * 255), carry the same prefix, so on first read the literals and the slider-derived channels look alike.

The literal casts do nothing. In C#, an int constant expression whose value fits in the target type converts implicitly, and 0 and 255 both fit in byte, so the Color32(byte, byte, byte, byte) constructor accepts them as they are. The compiler emits the same constant either way, so removing these casts cannot change any colour. The computed channels are different. colorpick_r.value * 255 is a float, and float to byte has no implicit conversion, so those casts are required and stay in place. Keeping them is the point: after the cleanup, the only casts left in these constructors are the ones that truncate slider values, which is exactly what a reader should notice.

I considered larger changes, such as writing the gradients with float Color values from colorpick_*.value directly or caching the repeated GameObject.Find and GetComponent lookups. Each of those changes behaviour or structure: truncation versus float precision, and the timing of lookups. The goal here is readability with identical output, so I limit this to dropping casts that are provably no-ops. The (Color) conversions on the Color32 values and the oddly placed gradient_green statement that shares a line with the end of the red one stay as they are for now. The layout is worth a separate look.

The same pattern appears elsewhere, and the sibling edits follow the same rule. Vector3(200, 12, 1860) needs no float casts because int converts implicitly to float. The part-height assignments can take the int product directly, and its value is unchanged since those products are small. The nested GameObject and Component casts around Find and GetComponent<T> are redundant because those calls already return the right types. Other scripts probably contain more of these, and they still need a look, but each removal must be checked to be a pure no-op.

There is no behaviour to change, so the main check is that everything compiles without new warnings. A useful test drives the sliders to known values and asserts the exact gradient endpoint colours. For example, with green at 0.5 and blue at 1, the red bar should run from (0,127,255,255) to (255,127,255,255). The test should also assert that the description text and the Toon_Name_Color image take the saved RGB. That pins down the truncating casts I am deliberately keeping.